The save-population form works but reads badly: it has casts that do nothing (to object when binding the species list, to decimal when checking the count limit, to List<Organism> on a list that already is one) and a loop counter just called `num`. This clutter hides what the code does, so the goal is to tidy it, in line with the same cleanup in the sibling forms, while keeping saving behaviour exactly as it is.

Today `SavePopulationForm` binds `cBoxSpecies` to `Program.DataSource.ListOfSpecies` through an `(object)` cast, both in the constructor and in `SavePopulationForm_VisibleChanged`. In `button3_Click` it walks the organisms and picks those whose `Species` is the selected item, comparing through an `(object)` cast. It then adds all of them when `radioButton1` is checked, or, when `radioButton2` is checked, only while `numericUpDown1.Value` is greater than the counter cast to decimal. Finally it hands the list to `XMLHerb` under a redundant `List<Organism>` cast. None of these casts changes which overload or conversion the compiler picks, so all of them can go.

The one I have to think about is the species test. `SelectedItem` is typed as object, so `organism.Species == SelectedItem` still compiles to a reference comparison without the cast, and the comment about matching only the very species object in the combo box stays true. I'll confirm `Species` has no user-defined `==` that would change this. The decimal comparison also keeps its meaning, since int converts to decimal implicitly. I'm renaming `num` to `count` to match the identical handler in the other form.

The sibling files get the same treatment: `AddPopulationForm` drops its `(object)` casts, and the other form drops `new Decimal(0)` and `"Entire map".ToString()`. A test should pin down behaviour that must not change. With `radioButton1` checked, every organism of the selected species is saved. With `radioButton2` checked, at most `numericUpDown1.Value` organisms are saved. A species with no organisms still produces no file. Organisms of other species are never included.